The Android project fails to compile because some type names in this file are ambiguous. Calls that read the Personal folder and the registration of the font path resolver no longer resolve cleanly. The build must succeed again, with startup behaving exactly as before.

At startup, this code sets ConstantsAndOverrides.ExternalContentFolder from Environment.GetFolderPath(Environment.SpecialFolder.Personal). It also registers AndroidFontPathResolver as a singleton IPathResolver. Both names are probably ambiguous now. With global::Android.OS in scope, Environment can bind to Android.OS.Environment instead of System.Environment. IPathResolver probably exists in more than one imported namespace, so the compiler cannot choose. AndroidStorage has the same Environment fallback in its _rootPath initializer, so it needs the same fix.

I will qualify the names at the call sites: System.Environment, and Slots.Common.Content.IPathResolver for the registration. I prefer this to aliasing or reordering usings, because it keeps the fix local and makes the intended type obvious. Behaviour stays the same. The folder is still set before any storage is created, and the resolver is registered under the Content interface. A build check should confirm there are no ambiguity errors. A test should confirm that ExternalContentFolder equals the Personal folder and that resolving Slots.Common.Content.IPathResolver returns an AndroidFontPathResolver.